The Analytics class spells out the key prefix "analytics_challenge" plus the challenge index three separate times: once when reading challenge analytics, once when saving the start count, once when saving play time. If one copy is edited and the others are not, saves and reads silently stop matching. The prefix should be defined in a single place, and the stored PlayerPrefs keys must stay exactly as they are.

Right now GetChallengeAnalytics builds its key as "analytics_challenge" + challengeIndex. SaveChallengeStartCount and SaveChallengePlayTime each rebuild the same prefix inline and add "_startcount" or "_playtime". Nothing ties these copies together. If the prefix changes in one method only, saved counts land under keys the reader never looks at, and nothing reports an error. I'll put the prefix in one small static helper that takes the challenge index. All three methods will use it, and the suffixes stay where they are.

I'm keeping the helper per-index rather than making a constant for the bare prefix, because every caller needs the index appended anyway. The generated strings have to come out identical to today's, or players lose their stored start counts and play times. That is the thing a test should pin down: after saving a start count and a play time for some challenge index, GetChallengeAnalytics for that index returns the incremented count and the accumulated time. This is the same kind of duplication cleanup I'm doing in the test helpers, so it fits with that work.